When fewer than three generals are fielded, rebuilding the AI crashes. The loop dereferences the non-commander slots without checking them, so an empty slot throws a null reference. Empty follower slots should simply be skipped, and the occupied slots should still get their AI.

The loop runs over the three fielded slots in myWuJiang. For the MainCommandIndex slot it assigns the player AI and the commander setup, including ValidDynamicWall on the commander's collider. Every other slot falls into the else branch. That branch calls ChangeAI(EAiType.EAI_3), casts the result to AiWuJiang_3 and builds it against the commander. The comment even says slots 1-2 are not null-checked. So whenever a follower slot is empty, myWuJiang[i] is null and the call throws.

The smallest fix is to turn the else into an else-if that requires myWuJiang[i] to be non-null. That skips empty slots and leaves the commander path unchanged. The comment also needs updating. A subtle point is that pioneerJob is probably advanced inside that branch. If so, a skipped slot does not use up a job number, and the next follower still gets job 1. That is worth confirming.

A test should field a commander plus one follower, with the empty slot first and then last, and check that no exception occurs and the follower gets EAI_3.